All three communication processes (connect, call device mode, download data) handle link failures separately. Each wraps its own work, closes the link, reports CommFailed with the exception message, and reports CommSucceeded when it finishes. The copies can drift apart, and every new process has to repeat the same pattern. I want one shared rule: any process that throws on the link closes the link and reports CommFailed, and one that completes reports CommSucceeded. What the user sees should stay the same, except that every process now behaves alike.

Right now RunProcess takes ioLock and switches on the lmCommProcess value to call Connect, CallDeviceMode or DownloadData. Each of those first checks a guard and returns false if it fails. It then does its link work inside its own try/catch. On an exception it calls CloseLink, outputs "CommFailed" with ex.Message and returns false. On the normal path it outputs "CommSucceeded" and returns true. The three catch blocks are identical, and so are the three success messages.

The duplication is the real problem. The try blocks also don't cover the same ground. In Connect, the "CommConnected" output sits outside the try, while DownloadData wraps everything between its guard and its success message. So which failures turn into a clean CommFailed depends on how each method was written, not on any shared rule.

RunProcess is the single place that dispatches these processes, so I'll put one try/catch around the switch there, inside the existing lock. The catch does what the copies did: CloseLink, then OutputInfo("CommFailed", ex.Message). After the try, if success is true, it outputs "CommSucceeded". The three methods shrink to their guard, their progress messages and their requests, returning true at the end. I considered keeping a small wrapper in each method that takes the work as a delegate. That still leaves every method responsible for remembering to use it, while the dispatcher already sees every process.

A few cases need care. A guard that returns false should still produce neither message, and it does: success stays false and nothing throws. On a thrown exception, success is never assigned, so "CommSucceeded" can't follow "CommFailed". In Connect, _deviceIsConnected is set only after ReadDeviceData returns, so a failure still leaves it false. On success it is still set before "CommSucceeded" goes out, because the message now comes after the method returns. The catch now also covers code that used to sit outside the per-method try blocks. An exception from that code will now close the link and report CommFailed, which I think is the intended behaviour.

The behavioural change is that Connect, CallDeviceMode and DownloadData now let exceptions escape instead of returning false. I need to check whether anything other than RunProcess calls them directly. Any such caller would now have to handle the exception itself.

Tests should pin down the outcomes. For each process, make the request throw and check that CloseLink runs and "CommFailed" with the exception's message is output exactly once, with no "CommSucceeded". For each process, let it complete and check that "CommSucceeded" appears exactly once after the process's progress messages. For a guard that fails, check that neither message appears. For Connect, also check that the device is marked as connected only on success.